Every ad-related try/catch in the UI controller logs a caught exception by gluing it onto an empty string before printing it. The concatenation adds nothing: the logged text is the same either way, but the pattern shows up in about a dozen handlers and makes readers wonder whether it is there for a reason. The handlers should log the exception plainly and read consistently. The log output should stay the same, and an ad failure must still be only logged so it never stops the menu, mode selection, character selection or gameplay screens from continuing.

In this controller, every call into the ad SDKs except Chartboost.cacheInterstitial at start-up (the top banner, the rewarded video through UnityAdsHelper, the AdmobScript.Hidee calls and the others) sits inside a try/catch whose only job is to swallow the failure and log it. The start-up comment says so directly: ad failures are only logged, so the banner cannot stop the menu from starting. Each catch currently logs with print(string.Empty + e). That builds a string from the exception's ToString() and hands the string to print. Passing the exception object itself to print probably ends up with the same ToString() text, so the concatenation is noise. It is also repeated in every handler, which is why it is worth tidying.

My plan is to replace each of these calls with print(e) and change nothing else in the handlers. The statements after each catch stay as they are: the GlobalAudioPlayer.PlaySFX("ItemPickup") calls, the panel SetActive toggles, the Time.timeScale = 1 resets and DisableAllPanels. The control flow, where execution continues past a failed ad call, is exactly what the comments rely on, so it must not move.

The code suggests a couple of alternatives. One is Debug.LogException(e), which would surface the full exception as an error-level entry. That changes how severe these messages look in the console and in any log collection. These failures are meant to be harmless, so I don't want to raise their severity as part of a cleanup. Another alternative is a small helper that every handler calls. That would centralise the logging, but it adds a new member for a one-expression statement and makes the change bigger than the problem. Keeping print and dropping only the empty-string prefix leaves logging behaviour as it is and leaves the code shorter.

Edge cases are few. Inside a catch block the exception variable is never null, so the difference between concatenating null (an empty string) and printing null does not arise. The one-line catch forms around the banner and the two AdmobScript.Hidee calls get the same treatment as the multi-line ones, so the file ends up uniform. Nothing outside this file depends on the text these handlers produce, as far as I expect, though any log scraping that matches on these messages would still be worth a quick look. Since the printed text should be identical, I don't expect it to break.

As a check, a test or manual run should force one of the ad calls to throw, for example with the ad SDK unavailable in the editor. It should confirm three things: the exception's message and stack trace still appear in the log, the log entry keeps its ordinary severity, and the screen transition still happens. For the mode or character panels, that means the sound plays, the expected panel becomes active and the time scale is back at 1.